When no BAC device is selected, answering Yes to the unsaved-changes question in the options form makes GetSettings fail, because it dereferences SelectedBac. The same happens in the option tabs' GetSettings and their save buttons. Confirming without a device should simply do nothing instead of crashing.

Right now the unsaved-changes prompt still appears when SelectedBac is null. It just has no list of affected tabs, since the message uses SelectedBac?.GetMessageForAffectedTabsChanged(). If the user confirms, GetSettings runs and the first thing it does is unsubscribe SelectedBac_PropertyChanged from SelectedBac.PropertyChanged, which throws. I could skip the prompt when no device is selected. But the comment documents that the question is still shown, so I will leave it in place. I will make GetSettings return early when SelectedBac is null, before any event handlers are detached, so txtTurnBackLevel keeps its TextChanged handler. I will also update the comment to say that confirming does nothing.

The same guard belongs in GetSettings in the two option tabs, placed before _isConfiguringGui is set so the flag is never left true. It also belongs in saveUserButton_Click and saveHudSettingsButton_Click, ahead of GenerateConfigurationMessages. A test should open the form with no device, confirm the prompt, and check that nothing throws and the handlers stay attached.